Several names in the Core helpers no longer match what they hold. In the logging helper, a field that stores the "SIM " prefix is named like a boolean, and the App Center event name is called `logTypeItem`, yet it holds much more than the log type. Matching helpers have similar problems: a session-number string carries an "Int" suffix, and the corner variables in the bounding-box distance code are labelled with the wrong compass directions. Rename these so readers aren't misled. Behaviour must stay exactly as it is.

In the logging helper, `runningOniOSSimulator` is a readonly string. It starts empty and is set to "SIM " in the constructor when `isRunningOniOSSimulator` is true. Its name reads like a flag, and it sits right next to the real flag `isRunningOniOSSimulator`, so it is easy to confuse the two. Calling it `simulatorPrefix` matches `debugPrefix`, which sits beside it. The local `logTypeItem` is built from the version, mode, debug prefix, upper-cased log type, simulator prefix and `Session`. The existing comment already calls this the event name, and the only thing it feeds is `Analytics.TrackEvent`, so `eventName` fits. I am not restructuring the interpolation or pulling it into a method. The string must stay identical so App Center keeps grouping events the same way.

The same cleanup applies elsewhere. `sessionNumberInt` in `GetLogSession` is a string, so I drop the suffix. `DeductPinAttemptsRemaining` copies `pinAttempts` into `attempts` for no reason, so I remove the copy. In the bounding-box code, max latitude with max longitude is the northeast corner, not the northwest, so I swap those labels too. All of these are local or private renames, and the compiler will catch any reference I miss. A test could pin down the exact event-name format with and without the simulator prefix.